When a UniWebView message carries an argument whose value itself contains '=' (base64 padding, encoded JSON and the like), the parsed value comes back cut off at the second '='. Values should arrive intact. Constructing the message struct should also compile reliably and leave its fields defined for malformed input.

The UniWebViewMessage constructor splits the raw string on "://", then splits the query part on '&' and each pair on '='. Because the pair split has no limit, "p=abc==" becomes several pieces, and only keyAndValue[1] is unescaped into args, so everything after the second '=' is lost. I want to cap the split at two pieces so the key is whatever comes before the first '=' and the value keeps the rest. A pair with no '=' still yields one piece and is skipped. "key=" still maps to an empty string.

Separately, the constructor only assigns some members inside branches, such as when the scheme split finds at least two parts. The members are probably auto-properties, and a struct constructor cannot rely on them being definitely assigned. Chaining to this() zero-initializes everything first, so the constructor compiles and unassigned members fall back to their defaults. Tests should check that a value containing '=' round-trips unchanged, and that a string without "://" still builds a message.